When one of the five database lookups fails during export (for example, a missing INDD_KOJIN_NUM table), the tool still writes a PDF with the personal numbers and corporate number left out. Instead, the failure should be logged, the exit code 4 printed, and no PDF produced.

Right now Export runs the five lookups (GetData_Houjin and the others) inside a try, and the catch swallows any exception. It replaces dtHoujin, dtSettingOmss, dtRelation and dtKojinNumber with empty DataTables and clears relationCode. After that the service check fails on Rows.Count, nothing stored gets printed, and the PDF is still written. So a broken database quietly yields a document that is missing the numbers it is supposed to hold. I want the catch to rethrow. The comment says Main logs the exception and prints 4; I still need to confirm that path holds for an exception coming out of this block. Bare throw keeps the stack trace. I could drop the try/catch entirely, but keeping it with a comment makes the intent explicit. The old comment above the try also has to be rewritten.

For the test, I drop INDD_KOJIN_NUM and run the tool through the harness. I then assert three things: exit code 4, the table name shows up in the log, and the output directory contains no files. That last check confirms the exception leaves Export before any PDF is written.